The private method that deletes a building category, and its doc comment and the comment that refers to it, spell "category" as "catogary". That typo makes the code harder to search and read. The name should be spelled correctly everywhere it appears, with no change in behavior.

Today the delete routine is named DeleteCatogary. Its summary says "Deletes the catogary." The comment above SaveStateValue("Key", nCategoryKey) also names it, to explain why the key is saved before the Yes/No round trip. OnConfirmDeleteCategory calls it when the first confirmation argument converts to "Yes". Everything around it already uses the correct spelling: nCategoryKey, OnConfirmDeleteCategory, the "Key" state value. The misspelled name is the odd one out, and it makes a search for "Category" miss the method. I am renaming it to DeleteCategory and fixing the summary and the explanatory comment so they match.

The method is private, so the only call site in this file is the one in the confirmation handler, and I update it. I will still search the project for "Catogary" in case something refers to the name by string or reflection. Nothing about the logic changes. A test only needs to confirm that answering "Yes" still deletes the category whose key was saved in state, and that other answers do not.